The KRASCodon61_59 report plugin still uses vague placeholder names such as tmp for local variables. This makes the code harder to read. The locals should get names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on across the sibling RAS_EXT report plugins.

The FullPatternNonspecificSignalSubtraction getter reads the list from KRASCodon61_59AssaySetupParameters.Value into a local called tmp. It then allocates a double array of the same Count, copies the list into it and returns the array. The logic is fine. The only trouble is the name: tmp says nothing about the data, and in the same plugin the config-section locals are being renamed away from tmpDictionary for the same reason. I'll call it nonspecificSignalSubtraction, after the property it mirrors, and keep returnValue as it is.

I'm keeping the allocate-then-CopyTo form rather than switching to ToArray. The Codon146 plugins keep that shape too, and a rename should be obviously behaviour-neutral. A fresh copy still comes back on every call, so callers can't change the list behind it. No test needs to change. Any existing test of the returned values should still pass, and it is worth one check that callers get an independent array.